Reading an element of OdGiDrawablePtrArray by an invalid index does not surface the native failure: the lookup ignores any pending native exception. Out-of-range reads should throw a managed exception, as every other call on the array already does.

Right now the private getitem calls OdGiDrawablePtrArray_getitem and turns the returned pointer into a non-owning OdGiDrawable, or null for a zero pointer. Its doc comment admits that, unlike the other calls, it never checks SWIGPendingException. So when the native side records an error, such as an index past the end, the managed caller gets null or garbage, and the exception stays pending until some unrelated later call throws it. The fix is to check SWIGPendingException.Pending right after the native call and throw the retrieved exception, which is the pattern the other wrappers follow. The comment line about the missing check should go too.

Mapping to a specific managed type belongs in the native layer and the pending-exception plumbing, not here. A genuine zero pointer still maps to null. A test should pin down that reading index 1 of a one-element array throws ArgumentOutOfRangeException.